The nested no-op implementations of the failable functional interfaces carry redundant casts. `getInstance()` casts a value that is already of the interface type, and `apply` casts a `double` to `double` before forwarding it. This clutter hides what the code does. It should read plainly, with no change in behaviour.

In `FailableDoubleFunction.NopFunction`, `getInstance()` returns `instance` cast to `FailableDoubleFunction`. The field is typed as `NopFunction`, which is nested in that interface and is probably an implementation of it, so the cast is an implicit upcast the compiler already allows. `apply(double value)` passes `((double)(value))` to the static `cus` helper, but `value` is already a `double`, so that cast does nothing. I will drop both casts. The helper is still called with the same argument, and the same singleton is still returned. The sibling no-op types for `FailableToDoubleFunction`, `FailableObjDoubleConsumer` and `FailableToBooleanFunction` have the same pattern and get the same cleanup. The other failable interfaces are probably worth a look too.

The risk is small. Removing an identity cast cannot change overload resolution for `cus`, because the argument's static type stays `double`. A test should check that `getInstance()` returns the same reference on repeated calls. It should also check that `apply` returns exactly what `cus` returns for the same input, including edge values such as NaN and negative zero.